The step that carries simplified-employment people and their employments over from the previous year matches people by an identifier field that does not fit the entity model. It should match them by the person identifier the model actually uses, so the step builds and finds the right people.

In the simplified-employment carry-over, each previous-year person is looked up among the new company's SZEMELY rows by comparing SZEMAZON. The same property filters that person's employments among elozoEviEgyszerusitettFoglTipusuJogviszonyok. Both entity sets, the current-year SZEMELY and ElozoEviDB.JOGVISZONY.SZEMELY, probably expose the person key as SZEMELYAZ. SZEMAZON most likely does not match the generated model, so neither lookup works as written. Other carry-over code is being moved to the model's real names as well (ADOAZON, NEME, SZULIDO, JOGAZON), which supports this reading.

The fix is to compare SZEMELYAZ in both places. No new mapping is needed, since the key is meant to carry over unchanged between years. Both comparisons must change together, or the reuse check and the employment filter would disagree about who a person is. A test should run the carry-over on a company that already has the person in the current year. It should check that the existing SZEMELY is reused, and that only that person's employments are attached.